In the admin page that lists uploaded files as thumbnail tiles, the local variable names no longer match the data they hold. The variable called phototitle carries the file path, photoinfo carries the file size, and photoid carries the file title. The page renders correctly, but anyone reading or editing the tile markup is likely to wire the wrong value into the link, tooltip or size label. The variables should be renamed so each name says what it holds, and the rendered output should stay exactly as it is now.

Today, for each row of the sylatec_upfile table, the loop reads preview into photosrc, file_path into phototitle, file_size into photoinfo and file_title into photoid. The link href is built from phototitle, which is really the path. The title attribute uses photoid, which is really the title. The "size:...K" cell uses photoinfo. The values end up in the right places. The only problem is the names, which point readers the wrong way. photoid is the worst of them, because the actual identifier sits in a separate variable, photofile, taken from fileid and used as the checkbox value.

The fix is a straight rename: photopath for file_path, photosize for file_size, and phototitle for file_title. photoinfo and photoid go away. Reusing the name phototitle is the risky part. If I rename the declaration but miss a use, code that reads phototitle would quietly switch from the path to the title and still compile. So I'll work through every use inside this block: the anchor's href gets photopath, the title attribute gets phototitle, and the size cell gets photosize. Using fresh names for all three would avoid that trap. But phototitle is the natural name for the title, and I'd rather check each use carefully than invent an awkward name.

I'm keeping photosrc and photofile as they are. Their names already fit their data, and the img src and checkbox value keep using them. The HtmlEncode calls around the href and title stay exactly where they are, as does the unencoded photosrc in the img tag. This is a naming change only, and markup or encoding behaviour should not change along with it.

All of these variables are declared inside the Rows.Count>0 block, so the rename should stay local to it. I should still search the rest of the method for any other phototitle, photoinfo or photoid in case similar tile code nearby reuses those names. Any reference to photoinfo or photoid that I miss will fail to compile, which is useful. A missed phototitle will not fail, so that is the name I need to check by hand.

To test it, I'd render a row whose file_path, file_size and file_title are all distinct, recognisable strings. Then I'd check that the anchor href is the encoded path, the title attribute is the encoded title, the label reads "size:" followed by the size and "K", and the checkbox value is still the fileid. Comparing the page HTML before and after for the same data should show no difference at all.